The BrisaNex settings check fails whenever a room-account mapping refers to a payment type that no longer exists as an External type. The payments menu never lists such a mapping, so users cannot fix it, yet it blocks payments. The check should ignore these mappings.

Today `CheckSettings` adds an error for every entry in `PaymentsRoomsAccounts` that is not `Correct`. When the payment type is missing, the error falls back to its Guid. A leftover mapping for a deleted or non-External type therefore makes the check fail. The payment path then cancels through `CheckSettingsWithMessage`. I could purge stale entries when settings load, but that changes stored data that users might want back. Instead, I'll read the External payment types once and report an incorrect mapping only when its `PaymentTypeId` is among them. Stale entries still count toward `PaymentsRoomsAccounts.Count`, so the "no configured pay type" error does not fire when only stale mappings exist. I accept that.

The test should call `Configure`, then add a `PaymentRoomAccount` with only a fresh `Guid` as its `PaymentTypeId`, which is probably not `Correct`. It should then assert that `CheckSettings` still passes, and the test file needs the Settings namespace imported. The Epitome tests probably need the same check. Other BrisaNex files probably need their imports adjusted so `PaymentRoomAccount` and `Services` resolve cleanly.